The world boss and lord boss HUDs do not open when the player enters one of those boss maps. They open only when someone opens them by hand. The player should see the right HUD on warping into a boss map, and it should close again on leaving.

On a successful warp, the warp handler in WorldmapModule resets the dungeon state, pops all states and pushes either the main-city state or the dungeon state. It never touches the boss HUDs, so they only appear if opened explicitly. I plan to look up the DungeonData for the new map ID and take its dungeonType, falling back to the main-city kind when there is no entry. Then I show PVPWorldBossUI or PVPLordBossUI when the kind matches, and hide them otherwise. This means any non-boss warp, including the return to the main city, closes the HUD.

To exercise this, the dungeon test data needs world and lord boss entries, so the table grows from three rows to five, with keys 1 to 5. That also changes the scene-map expectations in the world map test. The boss HUD test should then pin down that entering the world boss map opens only the world HUD, with the lord HUD still absent.